The create-subline window no longer lines up with its view model. Its code-behind calls members on the shared view model under names, and with a scrip-search hook-up, that do not match what the view model offers, and it checks the MCX exchange against a constant that is not the segment value the view model uses. The window should open bound to the view model. Scrip changes should refresh the entry form, and a row double-click should start modifying the selected item. Picking a line should reset the form and fill it for a modify, a sliced line or a new line. Until then the subline screen cannot be used.

The window constructs or reuses NorenStores.bluCreateSublineViewModel and sets it as the DataContext. It then hands itself over through SetView and assigns saveOrder to the scrip search's OnKeyUpAction. A row double-click on dg_clients_addresses calls SortSummary. Choosing a line calls Clear(true) and then one of two SetData overloads. The order-type handler compares Exchange against ex.MCX. None of these match the view model as it stands. Its entry point is Init(BluCreateSubLineWindow), which stores the window and sets up the minimize and close commands. Saving an order on a key-up, or sorting a summary on a double-click, is probably not what those events are meant to do at all.

I am rewiring each call to the view model's real member rather than adding aliases on the view model under the old names. Aliases would keep names that describe the wrong behaviour. The window now calls Init(this). It registers UpdateLocalView through the scrip search's Callback, so a scrip pick refreshes the local form instead of saving. A double-click calls ModifyItemAction. A line selection calls ResetorderEntryNew(true) before filling the form. The filling splits by purpose: modifyLineItem for the modify and slice cases, and setValue for a new line, which passes only the margin flag. The MCX comparison uses UFTConstants.ExchangeSegment.MCX, which should be the same value that Exchange holds.

The branch order has to stay as it is. Modify wins when both isModify and isSliced are true. The modify branch passes false for the slice flag, while the slice branch passes isSliced. Both derive the buy side from the line's TransType through IsBuyTransaction. The null check on the selected line stays in front of all of this. In the order-type handler, outside MCX both trigger and disclosed quantity stay read-only, and the later SL-M and SL-LMT cases turn editing back on. That logic only works if the exchange comparison is against the right constant.

The view model changes alongside this, moving to entityStore, settingsStore and bluStore and pointing CurrentViewModel at itself in Init. Its other callers probably still need a look for the same stale names. A test should check that opening the window makes it the view model's window. It should check that a scrip change reaches UpdateLocalView and that a double-click reaches ModifyItemAction. It should also cover the line-selection path for modify, sliced and new lines, including modify taking precedence when both flags are set. For MCX versus a non-MCX exchange, it should check that the trigger and disclosed-quantity fields are editable as intended.